When the player leaves a guard's range and comes back, the guard's attack loop is not really stopped, so a second loop can start and the guard hits too fast. A guard should keep only one attack running at a time, and the test should check that the player re-entering range is handled correctly.

In AIBehaviour, every place that ends an attack calls StopCoroutine(StartAttack()). That builds a new iterator and asks Unity to stop it, but Unity never started that iterator, so the call does nothing. The attack coroutine that is actually running keeps going. isAttacking is reset to false, so the next time the guard acquires its target it starts another StartAttack. Now two loops deal damage. The fix is to keep the iterator in an Attack field when the coroutine starts, and pass that same iterator to StopCoroutine. In the trigger-exit path and the other idle branch, Attack may still be null if the guard never attacked, so I guard those calls. Death should also clear isAttacking.

The guard test should cover a move out of range and back. After entering, I run one second, move the player to z = 20 for a frame, then back to z = 5, and run three more seconds. The expected health is 100 - 3 * damage, both right after this and after the trigger exit and four idle seconds. With duplicate loops that number would be lower, so the test catches the bug.